The batch result-download-time code in the service wrapper is hard to read. The getter and setter both hold the batch's download-time registration property in a local named `rp`, which tells a reader nothing about what it holds. I want these methods to say plainly what they work with, so the next person who touches the download timestamp logic can follow it without guessing. Behaviour must not change. Batches with no property, a blank value or an existing value should still be handled exactly as they are now.

At present `GetResultDownloadTime` looks up the property named `BatchDownloadSettingsName` in `batch.Properties`. It returns null when the property is missing or its value is blank. Otherwise it parses the value with `DateTime.ParseExact` using `DownloadDateFormatString` and an en-US culture. `SetResultDownloadTime` does the same lookup. If nothing is found, it creates a new `RegistrationProperty` and appends it, either as a fresh array or by concatenating onto the existing ones. Then it writes the formatted date into the property's `Value` and hands the batch to the app server proxy. Both methods call the local `rp`, which hides that it is specifically the download-time property.

I am renaming that local to `downloadTimeProperty` in both methods and leaving everything else alone. I considered pulling the shared lookup into a helper, since both methods repeat the same `FirstOrDefault`. I'm not doing that now, because a rename carries no behavioural risk, and that matters here. The setter depends on keeping a reference to the same object it appended, so that the later assignment to `Value` reaches the array that gets sent. The renamed variable has to stay that single reference through both branches. The comments about the trailing Z being a literal and the caller having to pass UTC stay as they are. This goes with the typo fixes in the template definitions (`GetDefaultTemplate`, `getTemplateFromDefinition`), and it is the same kind of cleanup.

Because this is purely a rename, existing tests should pass unchanged. Any tests worth having would pin down that a missing or whitespace value reads as null. They would also check that the first set adds exactly one property and later sets overwrite it, and that a value which has been set reads back through `ParseExact`.